Several error paths in the ODBC connection wrapper leak resources. If ChangeDatabase fails after Open, the connection is left open, and Disconnect will not close it because the connection is not yet marked connected. A preview or select with empty SQL, or a failed preview execution, leaves its command object undisposed. The registry key read when listing DSNs is never closed. Every failure path should release what it acquired, so repeated failed attempts do not pile up open handles.

Right now Connect opens the connection and then, if database is non-empty, calls ChangeDatabase. That happens while connectionState is still 0. So when the OdbcException is caught and rethrown as the "does not support" exception, the open connection has no owner, and a later Disconnect skips it. The fix is to close it in that catch before rethrowing. I also want to rewrite the existing comment so it explains why the close lives there rather than pointing out a leak. I considered setting connectionState earlier so Disconnect would handle it. That would make a half-configured connection look connected, so closing locally is cleaner.

The command methods share one pattern: the command is created first and validated afterwards. In the preview method, an empty SQLText throws with previewSQLCommand still alive, and so does a failed execute. The select method has the same gap with SQLCommand when selectSQL is empty. Each of these throw sites should dispose the command first. Moving the empty check ahead of CreateCommand would also work, but it changes the order of the error messages users get when both problems apply, so I'll keep the order and just dispose. In the DSN enumeration, ODBCRegistry should be closed once its value names are copied into result, before the return. The early or exception paths there probably still need a look.

Callers need matching care. The form's GetDatabaseTree calls should catch failures, disconnect, and report the error. Its own command setup should close MyODBCConnection on the create-command failure and empty-insert-SQL returns. A test should force ChangeDatabase to fail and check that the connection ends up closed. It should also confirm that empty-SQL preview and select throw without leaving commands undisposed.